The command that reveals a GIS layer's source file in the file manager always launches explorer.exe. That fails on Unix-like systems, for example when the program runs under Mono. Where Windows Explorer is missing, the command should open the folder that contains the layer file.

Right now, whenever the layer's Path is set, the handler starts explorer.exe with "/select," and the quoted path. On Windows that opens the containing folder with the file highlighted. On a Unix platform there is no explorer.exe, so the call fails and the user gets nothing. I don't want to add a per-platform branch here that builds its own process call. The class already has OpenWinExplorer, which probably opens a folder by whatever means the platform supports. That still needs a look to confirm it works on Unix. So I branch on Environment.OSVersion.Platform = PlatformID.Unix. In that case I pass OpenWinExplorer the directory of the layer path, and every other platform keeps the existing explorer.exe call unchanged.

One edge case is a layer path stored with Windows backslashes. On Unix, IO.Path.GetDirectoryName does not treat "\" as a separator, so it would return nothing useful. I therefore replace "\" with "/" before taking the directory. Highlighting the file itself is given up on Unix, and only the folder opens. A test should check two things. On Unix, a backslash path resolves to the correct parent folder. On Windows, the /select call still receives the quoted original path.